The comment above the grid's RowClick handling says the event is raised once this grid's data is prepared. That is not true for a data-bound grid, which prepares its data later, in DataBind. The comment should describe when data is actually ready, so maintainers and handler writers aren't misled.

At this point the grid reads "Dorrimex" & mvarTag & "RowClick" from the request. If the value is non-empty, it builds a RowClickEventArgs carrying the posted primary key values and raises the event. The comment explains why it happens here: a handler's ClearState or mode change must reach the grids that load after this one before they read the request. It also claims the grid's data is already prepared. For a grid bound through DataBind, that preparation probably happens afterwards, so a handler could wrongly assume the data is already there.

I am only rewording the comment. The event timing matters for later grids, so moving it is not an option. The new wording keeps the reason for the placement and adds that a data-bound grid prepares its data later, in DataBind. The code path does not change, so no test is needed for this. Still, it is worth checking whether any RowClick handler on a data-bound grid relies on data that is not ready yet.